Code in the plugin's helpers asks whether a model's cache sections are loaded before it scans or reads elements. No such query exists on the cache today, so those callers cannot be served. What is wanted is a way to ask whether a cache's sections are filled, reporting "not filled" when there is no cache at all.

Module1 already offers thin cache queries for these callers: dgnCache_getModelID maps a cache to its model ID through Bentley.DgnCache.ModelOf, and dgnCache_isReadOnly forwards to Bentley.DgnCache.isReadOnly. Helpers that walk a cache's elements probably also check whether the requested DgnCacheSections are filled first, and there is no such call to back that check. From how the cache is used here, the host's models look like they hold all their elements once a model exists. So I plan to answer 1 when ModelOf gives a model and 0 when it gives null, with the null case standing for "no cache".

I am keeping the sections argument in the signature so callers pass it as they already do, but I ignore its value, because in this model every section is either all there or absent. I still need to look at whether any caller relies on the distinction between sections. I would rather not add per-section tracking now, since nothing else here keeps that state. A test should check that a cache backed by a model returns 1 for any sections value, and that a cache whose ModelOf is null returns 0.